Building the camp/job filter list crashes with a KeyNotFoundException whenever a hero's camp (or job) has no table entry. Heroes with unconfigured camps or jobs should simply be left out of the counts so the list still builds without breaking the screen.

Right now, for each hero with data, the loop looks up the CampBean via TableManager.GetCampData(heroData.camp). It adds the camp to allCampCfg and seeds campCountDic at 1 only when the key is absent and campData is non-null. The else branch fires whenever that combined condition fails. So a missing key with null campData drops into the += path and throws on a key that was never inserted. The job block after it has the same shape, keyed on heroData.job with jobData, and fails the same way.

I could add an explicit null check on campData first. But the smallest fix that matches the existing intent is to guard the increment with ContainsKey. That way a key with no table data is skipped, and a key already counted still increments. I'll apply it to both the camp and job branches and update the comment. A test should cover a hero whose camp lacks a CampBean, and likewise a hero with no job data: no exception, no entry added, and counts for valid camps and jobs unchanged.